The tutorial scripts for the level scenes name their locals p1, p2 and p2Offset, and Level4_2 uses off1 and off2. These names say nothing about what the values are. Worse, p2Offset is passed as the offset for the first object, not the second, so anyone reading or copying the code gets the wrong idea of which end of the drag it moves. Please give these locals names that describe their role (start and end of a drag, a tap target, the controller) so the tutorials are easier to read and safer to copy. Gameplay must not change.

In Level4_1Scene each tutorial step finds the objects it needs and passes them to CSDragTutorial. The loop-drag step and DragMoveTutorial look up a tile in codeLibrary, call it p1, and look up "TutorialTarget" in codeEditor, calling it p2. They build a small Vector3 called p2Offset and call Drag(p1, p2Offset, p2, Vector3.zero, event). By its position in that call, p2Offset belongs to p1, the drag source, and the destination gets Vector3.zero. The name says the reverse. TapFooTutorial reuses p1 for a CSFooController, so one name covers two different kinds of thing across the class.

The confusion comes from copy-paste. The same block appears almost word for word in Level2_2, Level4_0, Level4_01 and Level4_2, so a misleading name in one place spreads to all of them. I plan to use startTarget and endTarget for the two ends of a drag and startOffset for the offset that goes with the start. TapUI targets become tapTarget and the controller becomes fooController. In Level4_2, off1 and off2 become startOffset and endOffset, matching the DragScroll argument order. I am choosing names from each value's argument position rather than adding comments or changing the CSDragTutorial signatures. Comments drift out of date, and changing the API would reach into callers I have no reason to touch.

The main edge case is the #if UNITY_WEBPLAYER / #else pair. Both branches declare the same local, so I must rename it the same way in both. Otherwise one build target would fail to compile, and I would not notice it in the editor configuration I normally use. Every string literal, every offset value and the argument order must stay exactly as they are. In the files that use tilesDropped * slotsOffset, that expression also stays. Only local identifiers change, so nothing is visible outside each method.

This is a pure rename with no behaviour to assert. The real check is that the project builds for both the web player and the non-web target. It is also worth a quick manual run through the Level4_1 tutorial sequence: loop drop, tile drop, then the Foo tap. Other scenes in the project probably follow the same pattern and should be searched for leftover p1 and p2 names so the convention stays consistent.